The job and UI component test classes each carry their own copy of the same set-up. They create a temporary working folder, make it current and delete it afterwards. They write the settings, reset the caches' static config, parse and import a few weeks of ABC quotes into a GidCache, and build a trades DataTable by hand. These copies have begun to drift: prefixes, exchange folder names and day ranges differ from class to class. Any change to the import or settings steps has to be made in several places. The wanted outcome is one shared test set-up that every one of these classes uses.

Today UIComponentTests keeps home_ and dir_ fields. Its constructor creates a temp folder named with "gardetor-uic-" and a GUID and makes it the current directory. Dispose restores the old directory and deletes the folder recursively. importAbc_ builds an ImportParser over ticker, date, open, high, low, close and volume. It parses ten January 2024 days, closing at 20 before the 15th and 10 from it on, and imports them into a GidCache under data/TEST with 52 as the second argument. It flushes the cache and returns the exchange path. A later test fills a DataTable with cntr_code, edate, eprice and eunit, adds one ABC row at 8.0 for 100 units on 8 January, and calls handler.Save. AppJobsTests and ToolJobsTests repeat the same folder handling and import loop. They also repeat the reflection that resets CacheBase's static config_ and a WinForms timer that works modal dialogs.

I am moving all of this into an internal JobFixture that each test class holds as a field and disposes in its own Dispose. I choose composition over a base class because AppJobsTests and ToolJobsTests already have their own constructor work and dialog handlers. A plain field also lets each class choose which parts it needs. Here UIComponentTests only needs the folder, an import and the trade save. It does not need Settings, ResetCaches or Watch. So its constructor goes away, and the fx_ field initialiser creates the folder and makes it current. Dispose then just calls fx_.Dispose, which has to restore the old directory and delete the folder the same way the old code did.

The import helper takes an exchange name, a set of days and one or more day-to-line formatters. ToolJobsTests imports abc and xyz as separate batches into one cache, one ticker at a time, as the import wizard passes them. The exchange name must stay "TEST" here, because the later Add call uses "TEST", while the other classes use "test". importAbc_ keeps its exact days and prices and still returns the exchange path. The trade save moves to a static SaveAbcTrade, and with it the System.Data using goes away.

The existing tests should pass unchanged: the same close values before and after the split, the "Growth" portfolio, the saved trade. That shows the shared import and trade save produce the same data the copies did.